The quest map's event list patches every view it opens, and each of its own cells, by hand. It attaches buttons to cloned cells, builds their Info and Lock children, strips objects from the cell template, and wires close, confirm and page buttons on the daily boss, event info and team views each time one opens. This duplicates work the other quest views repeat and breaks easily. Separately, clicking a multi-boss event for which the player has no boss yet does nothing. The event list should just open its views, and a multi-boss event without a boss should open its entry view.

MapEventListView currently does a lot beyond listing events. Awake hides CellTemplate, then destroys any objects hanging off the template's tableViewController and rectTransform links and nulls both fields. It also hooks a CloseBtn to OnCloseClick. GetCell makes each clone, calls OnCreate, and then adds a Button whose click calls OnCellClick. It creates an "Info" child with a second Button for OnInfoClick and groups the lock text under a "Lock" child. OnEventClick opens DailyBossView and wires its OnOkClick and OnCloseClick through QuestUI.MethodButton. After TeamChooseView.OpenWithQuest it calls QuestUI.WireBattleEntry. OpenInfo wires the info view's close button and groups its ElementIcon under "Elements" every time it opens.

The root issue is that this per-open patching compensates for what the views' prefabs lack, and it sits in the wrong place. It runs again on every open and every new cell, and QuestView does the same thing for MapView and the encounter battle. I am moving that preparation out of these call sites. QuestView's Awake now calls QuestUI.Prepare, which fixes up the loaded prefabs once. That covers AutoQuestListView's grid and the event info's element icons in a group. ViewLinks, applied by NavigateController to each view it opens, covers the team choose view's role slots and the like. With that in place, OpenInfo and the DailyBossView branch shrink to a single SetConfig or SetModel call, and WireBattleEntry goes away here and in QuestView.

For the cells, I group the lock text on CellTemplate once in Awake instead of on each clone. Every instance then inherits the "Lock" child. The clone-time Button and Info creation goes, and so does the template link stripping. That leaves the cell's own click and info click to reach OnCellClick and OnInfoClick without buttons added here. The class summary has to stop saying "its Info child" and speak of the cell's click and info click instead. I still need to confirm how MapEventCell or its prefab delivers those clicks and hides the lock. Otherwise the list renders but nothing responds. The same goes for CloseBtn: I am dropping the field and its listener on the assumption that closing is wired elsewhere, and that needs a look before I rely on it.

The other behavioural change is event_type 6. Today, if MultyBossUser.MyBossDic has no entry for the event_id, the click silently returns. Opening MultyBossEntryView with the config covers that case, while an existing boss still goes straight to TeamChooseView.OpenWithMultyBoss. I also drop the CanShow check that showed GetCondText through TextChangedView. I need to check where that check lives once the lock handling moves, probably with the cell or its click, so that locked events still report their condition instead of entering.

An alternative would be to keep the runtime wiring and just add the multi-boss branch. But that leaves three places wiring the same buttons and grows with every new view opened from the map. Doing the preparation once per prefab keeps each open cheap and keeps call sites readable. The remaining edge cases are a limited-run point: point.total_count > -1 or config.challenge_times > -1 must still route to DailyBossView. Ordinary events must still go to OpenWithQuest.

A test should pin down a few things. Clicking a cell for an event whose type is not 6 and has no run limit opens the team choose view with that quest. A limited event opens DailyBossView with the point and model. A type 6 event with a boss opens the multi-boss team view, and one without opens MultyBossEntryView carrying the config. The info click opens MapEventInfoView with the config and grouped element icons. Cloned cells show the Lock child only while locked, and a locked event does not enter its battle.